The potion-item loaders read their data through a reader whose primitives go by many names for what look like the same operations. Two-byte values come from ReadWord, ReadInt16, ReadShortValue or ReadWordValue; strings from ReadTitle, ReadName or ReadString; signed bytes from ReadSByteNext or ReadFlagByte. The end-of-parse call is RewindCursor in one place and RewindFull in another. Anyone checking these loaders against the wire format has to guess whether the names differ in behaviour. Each field should be read with one clearly named call per primitive, and each reader should be finished with an obvious close, with no change to what is parsed.

There are two potion parsers in this class. The single-entry one near the top reads an item id, image id, name, either a text id or a text string depending on whether `source == 7`, price, required level, rarity, effect type, cooldown, remaining time, rank and description. It builds a template with `CreateTemplateWithCount` and caches it under the item id. The list parser further down reads a count and then the same fields per entry, branching on `source == 3` for the text field. After the loop it reads a trailing version short into `PotionDataVersion` (source 7) or `ClanPotionDataVersion` (source 3). Each parser then calls a "rewind" method and stops using the reader.

The trouble is the naming, not the field order. Fields that must be the same width in both parsers are read through different calls. Required level is `ReadInt16` in one parser and `ReadWord` in the other. Rarity is `ReadSByte` in one and `ReadFlagByte` in the other. The name is `ReadTitle` versus `ReadName`. The reader probably has several aliases for one big-endian short, one string and one signed byte. Until they are collapsed, every parse routine has to be checked against the reader to be sure nothing differs. The trailing `RewindCursor` or `RewindFull` is also misleading. It is the last call on a reader that is then abandoned, so it acts as a release, not a reposition.

I am standardising on `ReadInt16BigEndian`, `ReadString`, `ReadSByte` and `Close`. The byte order is in the name, which is what a reader of a wire format wants to see. The same migration is happening across the codebase: the session-settings loaders, the static table loaders and the sprite frame loader all move to these names, so the potion code should match. I could instead keep one of the existing aliases, such as `ReadWord`, as the canonical name. But it says nothing about width or endianness, and `Rewind*` says the opposite of what the call is for.

The risk is that some alias is not a true synonym, for example one that reads little-endian, advances differently or returns a different sign. Before renaming, I need to confirm in the reader that every alias I retire behaves exactly like its replacement. Otherwise fields shift silently and everything after them in the stream is garbage. I am leaving `ReadInt16Value`, `ReadRawSByte` and `ReadIndex` where they are, for the single-entry parser's item id, the list parser's rank, price and the list parser's effect type. I have not yet confirmed they match the new primitives, and mixing a real behaviour change into a rename would hide it.

The `source` branches stay as they are, so text-id versus text-string selection and the version-short writes still depend on 7 and 3 in the same places. So do the `ConfigCache` insert and the exception handlers. Other callers of the retired aliases and rewind methods elsewhere in the project still need a look. They will either be migrated too, or the aliases stay in place until nothing uses them.

A test should build byte buffers for both parsers, including the source-dependent text field and the trailing version short. It should assert that each decoded field matches, with at least one short whose high byte is non-zero so that byte order is actually checked. It should also assert that the whole buffer is consumed, so any width drift among the renamed calls shows up immediately.